The Type1 parameter on this Trend formula does nothing today. Price is always the open/close midpoint, whatever value the user picks. Type1 should select the price source that the Description lists for it, with 5 still giving (O+C)/2, so the Trend average follows the user's choice.

Today Price is hard-coded as (O+C)/2. TYPE1 is never read in this part of the formula, so any value the user sets is silently ignored. Price feeds only the Trend average, so Trend is the only output the fix touches. The sibling formulas have the same flaw and need the same treatment so they stay consistent. Those are the other Trend formula in this namespace and the DALDARA_HK_TwoCCGreater one.

I'll build Price with nested IF on TYPE1. The order is 1 open, 2 high, 3 low, 4 close, 5 (O+C)/2, 6 (H+L)/2, 7 (H+L+C)/3, and any other value falls through to (O+H+L+C)/4. Values outside 1–7 therefore get the four-price average rather than an error, and I should check that this matches the Description. I'm keeping one expression instead of branching in C# on the parameter value, so the formula stays in the same style as the other formulas. A test should confirm that the default of 5 leaves Trend unchanged, and that each Type1 value changes the average as listed.